The pattern settings code refers to enum member names that are being retired: a regex match type, a validation weight and two paste-logic choices. Once those spellings are dropped from their enums, this file will no longer build. It should use the canonical member names and keep the same behaviour for regex checking, validation results and pasting stored dictionaries.

Today the pattern code checks `MatchObjectType == MatchObjectTypes.RegExp` before building a `Regex` to catch a malformed expression. When `IsValid` fails it reports the failure with `ValidateResult.Weights.Mandatory`. When pasting a rule it switches on `RulePasteLogic.Paste` and `RulePasteLogic.SaveAs`, which add the stored dictionary with false or true and then copy its id. Other parts of the project are moving to one name per member, as with the alias members being removed from `ActivityStates` and `ActivityTypes`. These spellings probably fall under the same cleanup. I'll switch to `Regex`, `Weights.Error`, `Keep` and `Duplicate`. That matches the trigger code, where `AddNew` and `AddNewAndRename` become `Keep` and `Duplicate`. Keeping local aliases would defeat the cleanup.

I still need to confirm that `Error` has the same value and meaning as `Mandatory`. The same goes for `Keep` and `Duplicate` against `Paste` and `SaveAs`. Otherwise a validation weight or a paste mode could shift quietly. Tests should check three things. A malformed regex still yields a message. An invalid rule still produces a result with the expected weight, `ObjectTypes.Rule` and the given parentIds. And each paste choice still adds the dictionary with the right flag and updates `DictionaryId`.